When two keyword panes ask for suggestions at the same time, for example the Assets window beside a section's editor on another photo, one pane's request can wipe out the other's answer before it is read. That pane then gets no cards. If a request fails, such as a colour request on a file with no picture, the pane keeps waiting instead of finishing. Each pane should get its own cards, and a failed run should end promptly with no suggestions.

Right now `Request` starts a task that calls `m.RequestIfNeeded(phrase)` every 100 ms, for up to 300 rounds. It stops when `m.Phrase == phrase && m.SuggestionsAvailable`, then reads `m.SuggestedTermRefs` as a separate step. Two panes share the one macro, so their loops interleave. Once pane A's run finishes, pane B's request can move `Phrase` to B's phrase before A's loop checks again. A then never matches and ends with an empty answer. The check and the read are also two separate looks at state the worker changes in its `finally`. A failed run leaves `SuggestionsAvailable` false, so the loop cannot tell "failed" from "not yet" and spins until the limit.

I'll let the panes take turns with a `SemaphoreSlim(1, 1)`. Each pane holds the turn until its own phrase's run is over, so nobody's request can replace its answer mid-read. On the macro side, a `SuggestionsFor(phrase)` returns null while a run is under way or the last run was for another phrase. It returns the suggestions, or an empty `TermRefs` on failure, and reads under the same lock the worker now takes when it sets `Phrase`/`NextPhrase`. The loop keeps what it returns, so the answer comes from that single locked read. The release sits in a `finally`. If `asking.Latest` moves on, the loop exits, releases the turn and returns without answering. A waiting pane may sit out the other's whole run, which is acceptable. The test should open two panes at once, with the second on a picture-less file whose colour request fails. It should check that the first pane still shows its colour cards and the second shows its own.